The editor has settings for showing indentation guides and a word-wrap glyph, but nothing appears on screen when they are turned on. With the Examples app showing the C file word-wrapped, it is hard to see which display lines continue a wrapped document line, and deep indentation is hard to follow. When a user enables either option, the dotted guides at tab stops inside leading whitespace and the wrap marker at the right edge should be drawn.

The per-display-line paint routine draws the text, then the span indicator marks, and then calls resolver.ResetLineCount(). Nothing after that draws anything for IndentationGuidesVisible or WordWrapGlyphVisible, so those switches have no visible effect. I'll add both at the end of the routine so they are drawn over the text and marks. Both take their colours from syntaxEditor.RendererResolved, through IndentationGuideColor and WordWrapGlyphColor. For the guides I only use the first display line of a document line, because the leading whitespace belongs to that line alone. I scan from startOffset over spaces and tabs, stopping before endOffset. I map that offset to a pixel through visualLine.CellAt(IndexOfOffset(...)).Column, so tabs and the real column layout are handled. Then I draw dotted vertical lines at each tab width, starting one tab in from left, while x stays strictly below the indent position. The tab width is document.TabSize multiplied by the default font's CharWidth, kept at least 1 so the loop always ends. Computing it by hand would go wrong as soon as tabs and spaces are mixed.

The wrap glyph is drawn only when the display line is not the last one for its document line. It is a small return arrow placed just left of wordWrapMarginBounds when that margin has a width, and otherwise inside bounds.Right. A test should check that there are no guides on wrapped continuation lines, that an empty or whitespace-only line does not overrun endOffset, and that no glyph is drawn on a last display line. The Examples screenshot turns on WordWrapGlyphVisible so the glyph can be seen.